The block search code does not line up with how its file checksum member is meant to be named. It refers to the running checksum by a short, generic name that reads ambiguously next to the checksum's own value, as in the trace line that dumps the value held inside it. Every reference in the search should use one clear, file-level name for this checksum. The class should build against that name, and the checksum should still cover every byte the search processes, whether a block matched or missed, so the final value reported when the search finishes stays correct.

Today the search keeps one QCrc instance under the name Crc. The constructor creates it. SendMisses feeds each miss buffer into it with UpdateCRC32. The hit path hands it to BlockMgr.UpdateCrc after LoadBlockAt. AddToCrc folds in ranges read between two offsets. When Search finishes, it writes a trace that dumps this.Crc.Crc alongside Options.Describe(). The name Crc says nothing about what the checksum covers, and reading Crc.Crc is awkward. The member is probably meant to be called FileCrc, because it holds the checksum of the whole file as the search walks it. A neighbouring class seems to be moving in the same direction, with Guid becoming FileGuid, so this is probably part of a broader naming cleanup and not a one-off.

I am renaming every use and not adding a forwarding Crc alias. An alias would leave two names for the same running state and invite new code to pick either one. Changing the type or splitting the checksum is out of scope. The behaviour stays the same: the same object, the same updates, the same order. I still need to check the declaration, which is probably elsewhere in this partial class, so that it carries the new name. I also need to check that no other file touches the member through the old name.

The main risk is a missed reference. Any path that updates a stale name would either fail to build or, if something else named Crc still resolves, silently split the checksum. The five sites are the constructor, the Done trace, the miss path, the hit path and AddToCrc. All five must agree. BlockMgr.UpdateCrc takes the QCrc object itself, so the hit path has to pass the same instance the miss path updates.

A test should run a search over a file that produces both hits and misses, so that some bytes reach the checksum through BlockMgr.UpdateCrc and others through UpdateCRC32. It should then check that the final value equals a CRC32 computed over the whole file. It should also confirm that the Done trace still reports that same value.